The XML Save and Load methods for levels and other saved data leave the file open if serialization or deserialization throws, for example on a corrupt file. The file can then stay locked. The file should always be released, whether or not the operation fails.

Right now `LevelsData.Save` and `LevelsData.Load` open a `FileStream` and only call `stream.Close()` after `Serialize` or `Deserialize` returns. If either call throws, for instance on malformed XML when loading, `Close` never runs. The handle then waits for finalization. Until then the file is probably still locked, so a later save to the same path or a delete can fail. The same pattern appears in `OptionsData`, `GameData`, `AchievementsData` and `StatisticData`, so I fix them all together.

I could wrap each body in try/finally or a using block. A using declaration is the smallest edit: it disposes the stream at method exit on every path and leaves each body's structure alone. The existing `Close()` calls can stay, because closing an already closed stream is harmless. The one thing I still need to check is that the project's C# language version accepts using declarations. A test should load a deliberately broken file, expect the exception, and then confirm that the same path can be saved over or deleted.